Building an ErrorOfIndicationData with a missing calibration-points or error-of-indication axis translation currently crashes with a NullReferenceException. A missing caption should be allowed and simply left empty (null) on the new object, while supplied captions are still copied. The MeasurementUncertainties constructor, which takes axis captions the same way, should behave consistently.

The four-argument ErrorOfIndicationData constructor calls Clone directly on calibrationPointsAxisTranslation and errorOfIndicationAxisTranslation, so a null for either throws before the object exists. The doc comment even says both must be non-null. The point sequence, by contrast, already tolerates null and becomes an empty list. Callers that have no caption for an axis therefore can't build the object at all. I'll use the null-conditional call so a null translation stays null, while a non-null one is still cloned and cast with as, exactly as before. I won't substitute a default empty TranslatableItem, because that would invent content and change what consumers see. The summary comment needs rewording to match.

MeasurementUncertainties has the same pattern for its four captions, so it gets the same treatment and its comment updated. A null point inside the sequence still throws when cloned. I leave that as is. Tests should check that null translations give null properties, that non-null ones are distinct clones, and that a null point list gives an empty list.